Two bugs need fixing in the launcher. When a profile has no network address and a blank player count, it still emits "-host" with an empty value, which produces a broken command line. Separately, adding an IWAD in settings tries to select an index that doesn't exist yet, so the new entry is never reliably selected. Both should behave sensibly.

When NetworkAddress is empty, the parameter builder always adds "-host" followed by profile.Players, even when Players is an empty string. That passes a value-taking switch with a blank argument. The switch only means something with a count, so the fix is to emit the "-host" pair only when Players is non-empty, leaving the port handling as it is. I am not adding a default count because the user left it blank on purpose.

In settingsIWADAdd_Click, SelectedIndex is set to IWADs.Count before the Add. At that moment the index is one past the end, so the selection is out of range. The original comment assumes the item will exist later, but selection is applied immediately. Setting IWADs.Count - 1 after the Add works for both branches of the first-IWAD check. A test should confirm that a blank player count yields no "-host" and that the newly added IWAD ends up selected.